The settings button on the main menu's battle panel does nothing useful, because the settings popup cannot be created and throws "not implemented". Players need this popup to open so they can change their nickname and link another device.

Today GetSettingsPopup throws a NotImplementedException, so pressing settings on the battle panel fails before any popup appears. The popup must be created the way the other popups are, through BasePopup.Create with the "SettingsPopup" prefab name under the given parent. It then needs handlers for its buttons. The nickname button shows a NickNameChanger that sits inside the prefab as a serialized field. The link-device button opens the LinkDevicePopupController popup on the main canvas container, not inside the settings popup. The close button calls HideAndDestroy. I can also drop the unused System import.

The nickname changer is placed inside the prefab and starts inactive, so it must be wired to the nickNameChanger field; the host's prefab setup probably takes care of that. When chat is enabled, changing the nick still reaches an unimplemented chat path in NickNameChanger. A test should open settings, then open the nickname changer. It should check that a two-letter name is refused with the invalid-name title. It should check that a valid name reaches the server account and is still there after a restart. Another test should check that the link-device button opens the link popup.